The closures' no-match handling still checks the caller's failure symbol under its old KnownSymbols member name, Fail. That member now goes by a different name. When no clause matches, passing the failure symbol must still give the empty stream, and not fail to build or have the symbol echoed back as a result. The check and its comment should use the current member.

After the switch on closureid, a closure that finds no matching clause leaves tmp_frame as KStream.theEmptyStream. It then lets exp decide the outcome. If exp is KnownSymbols.Fail, the result is the empty stream. Any other SymbolAtom is returned as the result. Anything else is out of the language. In this closure, ids 2 and 1 need args to be Compound.nil, and ids 3 and 0 rely on their matchers. A mismatch on any of them reaches this branch. The comparison is by reference, so it only works if it names the very member the rest of the code uses as the failure sentinel. I point it and its comment at KnownSymbols.z12789. That name is unclear, but it is the member I am switching to.

Keeping Fail as an alias would leave two names for one sentinel, and they could drift apart. If they did, the sentinel would quietly count as an ordinary symbol and be echoed back instead of failing. So I update every closure the same way, and the sibling closures get the identical edit. Any remaining references to Fail elsewhere still need a look.

A test should call a closure with arguments that no clause accepts, such as non-nil args for id 2. With the sentinel it should get the empty stream. With another symbol it should get that symbol back. With a non-symbol it should throw OutOfTheLanguageException.